The onboarding test for the first screen and the kid flow covers only the server config: whether a referral screen appears for an invited user, the Intro screen, and how config trims and orders the Kid flow's subscreens. It does not check that an active experiment can also change the flow. Experiments are how we A/B different onboarding flows, so a regression where experiment flow overrides stop applying would go unnoticed. The test should also show that an experiment the user is enrolled in can remove a subscreen on top of what the config already does.

Right now the test's ConfigOverride rewrites only features.onBoarding.Flows.Kid. It turns Gender off and leaves Age and Level on, in that order. It then checks that the Kid flow's subscreens are Age, Level, Name, ProfileCreation, ProfileCreated, and drives the flow with "tap Age5" then "tap Medium" until the Name screen comes up. Nothing in this test sets up an experiment, so the layering of experiment flows over config flows is not pinned here.

I'll extend the same override rather than write a separate test, because the point is that the two stack: config first, then the experiment. The override becomes a block. It keeps the Kid flow edit and also sets c["experiments"] to a single experiment, ShortKid, whose Flows.Kid disables Level. The user has to be in the experiment without depending on how cohorts get assigned. So I'll list every letter A through Z as a cohort, built from Enumerable.Range over the characters. I'll set enabled true, give it an eid, and pass an empty platform array. I expect an empty platform means "no platform restriction", but I need to confirm that in the experiment filtering code. If empty means "no platforms", the experiment will never apply and the assertion will fail. I also have to check that cohort labels are single uppercase letters, so that A to Z really covers everyone.

Once it's applied, the expected subscreens are Age, Name, ProfileCreation, ProfileCreated. That order matters: it shows the config's ordering survives while the experiment removes Level. The interaction drops "tap Medium" because the Level screen no longer appears, and "tap Age5" should now lead straight to Name. The test name changes to mention the experiment. The referral and Intro steps stay as they are. The rest of the test, the forced flow on the next launch, probably doesn't depend on Level, but I should check that it doesn't assume the Kid flow's old shape.